Redeeming tickets for a shop item shows an incomplete loading state: the title bar is not shown while the ticket update runs. It should show the loading indicator, overlay and title bar with the profile-update message, and the comment there should describe this correctly.

In ShopMenu.RedeemTickets, the TicketUpdateRequest gets an APILoadingData built with true, true, false and the "API.Load.ProfileUpdate" text. The comment above it says these flags show a loading message and allow the no-connection and generic error dialogs. As I read the constructor, though, the three booleans probably switch the loading indicator, the overlay and the title bar. That would make the comment wrong and mean the false leaves out the title bar. I should confirm the parameter order in APILoadingData before relying on it.

The fix is to pass true for the third flag and rewrite the comment to say what the flags actually do. The request's ActionType, ObjectId and ObjectType stay as they are. Other callers that build APILoadingData with the same comment probably need a look too. A test should redeem tickets and check that the title bar and loading message show while the ticket update runs.